The deletion path in the file scanner uses misleading names. The two helpers called from the save block are named as though they queue "remove tasks", but they actually delete file and folder entries from the media library before it is saved. Inside the file helper, the grouping variable is called as if it held folder names, when it holds groups of files keyed by folder. Rename these so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scanner library.

Inside the dispatcher callback, the code calls AddRemoveFileTasks and then AddRemoveFolderTasks, and after that it calls mediaLibrary.Save(true). The names read as if work is being scheduled for later. The file helper actually groups the FileUpdateInfo items by folder, which it gets from LibraryPathHelper.GetFolderNamePart applied to the directory of each FileUri. For each group it looks up the folder with this.Drive.GetFolder. Then for each item it calls folder.GetFile and collects the matches into a deletedFiles list. So these methods remove entries now. I'll rename them DeleteFileEntries and DeleteFolderEntries and keep the call order, files first and then folders, ahead of the save.

In DeleteFileEntries, the result of GroupBy is named folderNames and the loop variable is folderName. That loop variable is an IGrouping, though, so the inner "foreach file in folderName" reads oddly. I'll rename the grouping filesByFolder and the loop variable files, so that files.Key is the folder key and iterating files yields the update infos. I'm considering only names here. The null check on folder, the grouping key and the per-file lookup all stay as they are. Restructuring the methods or merging the two passes would be out of scope for a rename.

Both methods are private. Their only callers are probably the two in this class, but I'll search the project to be sure nothing else refers to the old names. The same cleanup also renames variables in sibling scanner classes, such as fileEntities becoming entities and a misspelled notParcedFileTags being corrected. Existing tests for the deletion path should pass unchanged. The thing worth pinning down is that file entries are still removed before folder entries, and that both happen before Save.